When a player joins a tower that already exists, the game server never counts them on their side. The side counts are also not kept per tower, so the "side full" check only works when the counts are set by hand. A player who joins someone else's tower also does not end up in the level that room is playing. Every player who enters a tower should be counted on their own side for that tower, and should land in the room's level. Then a side that is full is really detected.

Today `OnJoinedRoom` is empty. The only calls that report a player are `addnum` and `addnum2`, and they post `blue` or `gold` as 1 with no tower name, so the server cannot tell which tower the count belongs to. The lobby tests hide this. M3 writes `Server.Teams["3500"]` directly instead of getting there through real joins. M4 checks only that a taken name falls back to joining the room ("create failed" logged, not master, player count 3). It does not check which side counts moved or which level loaded.

The fix I want is that joining a room reports the player by side: blue goes through `addnum`, gold through `addnum2`, and both forms carry `PhotonNetwork.room.name` as the tower. Since `OnJoinedRoom` probably fires for the creator as well, creating 1500 should now leave `{1, 0}` rather than `{0, 0}`. I keep the two existing endpoints rather than merging them into one. A side that is neither blue nor gold reports nothing. The joiner should also load the room's level; what drives that load still needs a look.

For the tests, I add a helper that resets the host, adds the tower with two players, six slots and level "Demo1", then enters with a given side and presses createorjoin. M3 fills gold with three real joins and then opens the menu as gold, so the full dialog comes from server state built by joins. This relies on the fake server's team counts probably surviving `Host.Reset`. M4 joins 500 once as blue and once as gold. It asserts `{1, 1}` and "Demo1" as the loaded level, and keeps the existing room, player-count and master-client checks.